The admin article-list delete page no longer compiles cleanly. Its unused namespace imports make `Roles` ambiguous, so the code cannot tell which `Roles` class is meant. The page should build again and keep checking the role permission before deleting or recycling articles.

The handler checks that the ID is numeric once commas are stripped, reads Type, and then calls `Roles.GetRolePer()` before passing the delete to `Web.UI.Admin.Arti.Del`. The file imports both `Web.UI.Admin.Manager` and `Base.Organize`, plus `VelbeVio.Window.List.TreeView`, which this page does not seem to use. Probably more than one of these namespaces declares a `Roles` type, so the bare name is ambiguous. Other pages show the same pattern, with bare `StyleModule`, `List`, `Class` and `WindowsReturn` names colliding.

I could add a using alias, but other pages are being fixed by writing the full name in place. So I fully qualify the call as `Web.UI.Admin.Manager.Roles.GetRolePer()` and drop the two imports this page doesn't use. I still need to confirm nothing else in the file depends on `Base.Organize` or the TreeView namespace. The behaviour should not change. A test should show that deletion and recycling still run only when the role check passes, and that `Del` still receives the recycle flag.